When an existing location type or location is edited, the record's "updated by" user is saved as the original creator, not the person who made the edit. The audit trail should show who last changed each record. New records should keep recording the same user as both creator and updater. The original creator must stay unchanged.

In both the location-type and the location save paths, the incoming object's CreatedUserID carries the acting user. The code resolves UpdatedUser from location.CreatedUserID only after the new-or-existing branch has run. In the existing-record branch, the location-type path copies the stored values back onto the incoming object; I can see it do this for CreatedDate. It probably does the same for CreatedUserID, and the location path likely does as well, which I still need to confirm. If so, by the time UpdatedUser is set, the ID already points at the original creator. That fits the bug: edits are credited to whoever created the record.

The smallest fix is to read the caller's user ID into a local before the branch runs and load UpdatedUser from that local in both methods. CreatedUser keeps using location.CreatedUserID, which still holds the restored creator value. I'm not adding a separate updated-user field to the incoming object, because every caller would then have to change. For new records the local and CreatedUserID are the same value, so nothing changes there. A test should have user A create a record and user B edit it, then check that UpdatedUser is B and CreatedUser is still A, for both location types and locations.